The parameterless TbJualTiketPesawatDetilComparer, like its sibling comparers, never says which column it sorts on. It silently uses whatever the enum's default value is. It should sort on the entity's first column, IdDetil, so default sorting is predictable and documented.

Today the parameterless constructor of TbJualTiketPesawatDetilComparer has an empty body. whichComparison therefore holds default(TbJualTiketPesawatDetilColumn), which is the enum member with value zero. That probably happens to be IdDetil, but nothing in the comparer says so. If the enum's members were ever reordered or given explicit values, the default sort would quietly change, or land on a value with no named member. The comment on the column constructor also describes the behaviour in terms of "the enum's default member", which hides the intent.

I will assign IdDetil explicitly in the parameterless constructor instead of relying on zero-initialisation. I will also reword the comment to say "first column". The same pattern goes into the sibling comparers (TbKapal, TbjualPaket, TbHutang and others), each naming its own first column, so defaults stay consistent across the entity layer. A test should check that a comparer built without arguments orders items exactly as one built with IdDetil does.